The radio ergonomics configuration constraint files import namespaces they no longer use, such as the confusability bridge, hooks repository, constraints utility, DB helper and shared component constraints. This clutters the code, causes IDE and analyzer noise, and hides their real dependencies. Strip the imports to what is used, without changing behaviour.

The PassiveValueSetter hook that reacts to index changes on the top/bottom button, data trunking and data conventional lists reads `self.RecSet` into an `IRecord`. It then gets the intra-top-set record for "MobileControl" and casts siblings with `as IListField` and `self` with `as IRefField`. Nothing in this file uses ASTRO.Utility.ConfusabilityBridge, HooksRepository or ASTRO.RadioFeatures.ConstraintsUtility. The sibling constraint files in this namespace carry similar leftovers, such as the Resources alias, DBHelper, SharedUtility.ComponentConstraints and BL.Utility.Constraints. I'm removing those imports everywhere instead of silencing the warnings. That way the dependency list says what each file needs.

While I'm here, I'm turning the `RecSet` assignment into an `as IRecord` conversion so it reads like the other conversions in the method. Because the plain assignment compiles, `RecSet` already converts implicitly to `IRecord`, so the assignment never throws and `as IRecord` cannot turn a non-null `RecSet` into null. I'd like to confirm `RecSet`'s declared type to make sure that can't change behaviour. The real check is that everything builds after the imports are trimmed, since any still-needed one will fail to compile. The existing constraint tests should then pass unchanged.